Once a history entry's answers.json has been written, reading the entry's folder again points to the next, empty folder. The saved answers then seem to vanish from that entry. Saved history entries also record the wrong form identifier, so lookups by FormId miss them. Both should resolve to the form and folder that were actually saved.

The folder property scans history/<Id>0 through history/<Id>99 and returns the first folder that has no answers.json. That is fine before the first write. Once answers.json lands in that folder, the same scan skips past it, so every later read gets a different path than the one written to. I'll keep the scan but return the folder just before the first empty one. When folder 0 itself is still empty, I'll return folder 0. A freshly written entry then keeps resolving to the folder that holds its file. The case where all 100 folders are full still falls through to the existing code below the loop, which I'm leaving alone.

Separately, Save assigns FormId from forEntry.Id. That looks like the entry's own id, not the form's, so it should come from forEntry.FormId. The tests that find a history entry with Single(h => h.FormId == ...) must compare against ActiveEntry.FormId or entry.FormId to match. A test should save a form, then read the history back by FormId. It should check that the folder path stays the same after answers.json exists.